The echo-canceller tap diagram plots the high block of taps at the wrong position in the DFT input. The block should start at index 33, not 65, so the plotted response reflects the actual tap layout.

The loop over hiCtr and y fills DftData for the high block. Each entry is a tap from EchoTaps at offset 65 (and 65 + 12), scaled by −1/4. The index is computed as (hiCtr*6 + y + 16)*2 + 33, so the block starts at DftData index 65 and, per the comment, reaches 279. That start is 32 higher than intended. It probably leaves a gap after the earlier blocks, or pushes samples past where the transform expects them, which distorts the spectrum.

The fix is to change the constant offset from 33 to 1. This moves the block to start at 33 and end at 247, and the comment gets updated to match. The source indices into EchoTaps, the −1/4 scaling and the interleaving into tempx and tempx+1 stay unchanged. Only the destination shifts. I still need to check that the lower blocks end just before index 33 and that nothing else writes there. A test should pin down that DftData[33] holds EchoTaps[65]/−4 for hiCtr 0 and y 0, and that the last pair lands at 247 and 248.